Shapes and text warnings should be simpler. Today a shape element has a line-width setting and a fill flag. Rectangles and ellipses can be drawn solid, and lines and outlines take any stroke width. We want shapes to be outlines, or a plain line, always drawn with one fixed stroke of half a millimetre. Neither setting should remain on the element. Rendering a text element should also stop adding a "font not found" entry to the render errors. That check compares names only, so it adds noise that the user can do nothing about.

Right now `DrawShape` sets the stroke from `s.LineWidthMm * dpm`, rounded and at least one dot. It has two guarded cases: `ShapeKind.Rectangle when s.Fill` fills the whole content box, and `ShapeKind.Ellipse when s.Fill` calls `FillEllipse`. Otherwise a rectangle is drawn as four black bands inside the box, a line is one centred band, and the default branch strokes with a `Pen` of that width. `TextFont` takes an errors list. After it builds the font, whether at a fixed point size or fitted to the box through `MotifText.Fit`, it compares `font.Name` with `t.FontName` and adds `render.noFont` when they differ.

The font check is weak by design. Its own comment admits that a missing family falls back silently, always so under Mono, and that only the name tells. A name mismatch, ignoring case, therefore stands in for "missing". That probably fires in cases where the user sees nothing wrong, and it adds to the render errors without pointing to anything the user can fix. I am removing the check rather than refining it. `TextFont` then no longer needs the errors parameter, so both callers change. `DrawText` passes its list today. `BuildCaretMap` passes null, and only because of this parameter. `Make` keeps its fallback to `GenericSansSerif` when the family cannot be created, so rendering still works with an unknown font.

For shapes, the fixed stroke becomes `Math.Max(1, Math.Round(0.5 * dpm))`. That is the same as the old default `LineWidthMm` of 0.5, so shapes the user never adjusted keep their look. Both fill cases go. A rectangle then always reaches the four-band outline, and an ellipse falls to the pen in the default branch. I am not keeping a hidden default for `Fill`. If the properties stay on the model and are ignored, the property grid would offer settings that do nothing. So `LineWidthMm` and `Fill` come off `ShapeElement` entirely, along with their category, name and description attributes.

Other places need a look. The localisation keys `p.LineWidthMm`, `p.Fill`, their `.d` descriptions and `render.noFont` are probably left unused and should be cleaned up. Anything else that reads these properties has to be found and changed, such as editors, thumbnails or a JSON migration. Saved documents still hold `LineWidthMm` and `Fill`, and I need to check that `LabelDocument.FromJson` ignores unknown members rather than throwing. Filled shapes in existing labels will now print as outlines. That is the intended outcome, but the user should know about it.

Edge cases: at a low dots-per-mm the half-millimetre stroke rounds down, and the existing `Math.Max(1, …)` keeps it at least one dot. The rectangle bands are still clamped inside the box, so a small shape cannot overflow. A line still ignores the height apart from centring its band.

The tests follow. The JSON round-trip test builds an ellipse without width or fill. The layout test builds a plain 2 by 2 shape. The error test no longer sets a bogus font name or expects `render.noFont`. It should still assert that the unknown variable and the barcode error are reported. A useful extra check renders a text element with a nonexistent font and confirms that no font error appears while the render still succeeds.